The Muro contract enums for message state and manager availability need to accept the member spellings leido, noLeido and No_disponible. Those are probably the names used elsewhere in the channel. The demo data service builds its fake managers, conversations and messages with the older spellings, so the demo does not match the vocabulary the rest of the code is moving to. I want the demo service to use the new spellings everywhere. The numeric values and behaviour must stay the same, and existing callers that still use the old names must keep compiling.

The demo service fills in canned data for the Muro screens. It builds a manager with `EstadoGestor` set to the integer cast of `TipoDisponibilidadEnum.NoDisponible`. It builds a set of conversations whose `Mensaje` entries set `EstadoMensaje` to either `EstadoMensaje.Leido` or `EstadoMensaje.NoLeido`. Near the end of the file it returns an availability object with `Disponibilidad = TipoDisponibilidadEnum.NoDisponible` and the message reminding the user that the session is a demo. None of this is wrong in value terms. It just uses spellings the contract is about to treat as the older form.

The need comes from the contract side. `EstadoMensaje` is gaining `leido` and `noLeido`, and `TipoDisponibilidadEnum` is gaining `No_disponible`. Each one is declared equal to its existing counterpart rather than given a fresh number. This probably lets the enum names line up with how the states are spelled by whatever the channel talks to. Once those members exist, the demo service should use them so the demo reads the same way as the live path.

I am adding aliases instead of renaming the existing members. A rename would break every other consumer of the contract at compile time, and I have not checked all of them. It could also silently change any place that round-trips these enums by name. Aliases keep `Leido`, `NoLeido` and `NoDisponible` valid, so only the places I choose to move, starting with this demo file, change. Because each alias is defined from the original member, the underlying values cannot drift apart. `leido` is 1, `noLeido` is 2 and `No_disponible` is 1. The `(int)` cast on `EstadoGestor` therefore still yields 1. The `recibido` member of `EstadoMensaje` stays implicit after the explicit `Eliminado = 3`, so it keeps the value 4. `Disponible` remains 0, which keeps the documented rule that an unset value reads as available.

The edge case I care about is name lookup. With two names on one value, `ToString()` and `Enum.GetName` may return either name, and which one is not something to rely on. Any code that formats these enums as text, or parses text back into them, deserves a look. That includes JSON converters set to emit strings, logging, and comparisons against literal strings. Parsing either spelling works. Producing a specific spelling does not, unless a serializer is told explicitly. `Enum.GetValues` will also list the value twice, which could duplicate entries if something builds a picker or a count from it.

Within this file the work is mechanical. Every `EstadoMensaje.Leido` becomes `leido`, every `EstadoMensaje.NoLeido` becomes `noLeido`, and both uses of `NoDisponible` become `No_disponible`. That covers the cast inside the fake manager and the `Disponibilidad` property on the availability response. I leave every date offset, text, GUID and flag exactly as is, so the demo content stays identical apart from the member names. Other services or view models that switch on these enums will keep working because the values match. They may still need moving to the new spellings for consistency, and I want to check those separately.

A test should pin down that `EstadoMensaje.leido` equals `Leido` and `noLeido` equals `NoLeido`. It should do the same for `No_disponible` and `NoDisponible`, and confirm that `recibido` is still 4. For the demo service, it should assert that the returned manager has `EstadoGestor` equal to 1 and that the availability response reports not available. It should also check that the read and unread counts in the demo conversations are unchanged. That way any unread badge driven by this data shows the same numbers as before.